When a room (maPhong) is selected, the combined booking list still shows the bookings for every room in the chosen area and date range. It should show only that room's bookings, and the Excel export should match. The list should also be reloaded correctly after a child form closes.

Today the aggregate branch fills dtExcel and dtFind from BillBanHang.GetList_DatPhongTH, passing the date range, strMaKhuVuc, "v" and 0. Nothing narrows the result by maPhong, so a selected room is ignored. Both fields point to the same DataTable, as the comment says. Any narrowing I do therefore has to land on that shared object, or the grid and the export will disagree. I don't know whether the stored procedure behind GetList_DatPhongTH can take a room parameter, and changing it would reach beyond this form. So I filter on the client instead. When maPhong is non-empty, I set a RowFilter on MaBan, doubling any single quotes so a quote in the code can't break the expression. I then materialise the view with ToTable and assign the result to both dtFind and dtExcel. That replaces the table rather than leaving a view on it, so the export gets the filtered rows too.

In Frm_FormClosed, DoDLVaoLuoi currently redraws whatever data is already in memory. That is probably stale after the child form edits something, so I call GetList(0) before it. I'm assuming GetList(0) is the entry that reaches this branch; that still needs a look. A test should pin three things: an empty maPhong keeps every row, a selected room returns only rows whose MaBan matches, and the Excel export contains exactly the rows the grid shows.